The control and form namespaces were renamed: what used to live under EnterDataDalratra, DalratraControls and InheritsDalratra now lives under EnterDataXtra, XtraControls and InheritsXtra. This marketing data-entry form still refers to the old names in its designer file. As a result, the form no longer compiles against the renamed control library, and the project build breaks. The form needs to point at the new namespaces so that it builds again and keeps its current layout and behaviour, with the same date control, grids, buttons and toggle.

This designer file for a form in Dalratra.Forms.DataEntry.SP.Marketing declares its child controls with fully or partly qualified type names. The date control ED and the two auto-save grids TvM and TvS are typed as Controls.EnterDataDalratra.XtrDateControl and Controls.EnterDataDalratra.XtrAutoSaveGrid. The ribbon buttons BtSave and BtClose and the toggle Tgb are typed under Controls.DalratraControls.XtrRibbon. InitializeComponent creates each of them with the full Dalratra.Controls.… path.

The control library has moved those types into Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon. Other forms that are being updated in the same sweep confirm this, for example FrmDaylyDocumentary and FrmCustomizPrices. Because this designer spells the namespaces out inline and does not rely on using directives, the old paths no longer resolve. The fix is to rewrite each of those qualified names in both the field declarations and the constructor calls.

I could add using directives and shorten the names instead. However, designer files are regenerated by the Windows Forms designer, which writes fully qualified names anyway. Keeping the same qualified style with only the namespace segment replaced is the least surprising choice and matches how the other designer files are being updated. The type names themselves do not change: XtrDateControl, XtrAutoSaveGrid, XtrButton and XtrToggleButton stay the same. Only the containing namespace differs, so no property assignments further down InitializeComponent should need to change.

Several references in this file stay as they are because they do not use the renamed segments. These are ObdavoSplitContainer under VSControls, XtrCheckBox, ObdavoGroupBox and ObdavoLabel under Ribbon, and the EvteRio iGCellStyle and iGColHdrStyle objects. Leaving them alone is correct. The form's own namespace, Dalratra.Forms.DataEntry.SP.Marketing, also stays unchanged. The companion code-behind file for this form probably has using directives for Dalratra.Controls.EnterDataDalratra or Dalratra.Forms.InheritsDalratra, and perhaps a base-class reference to InheritsDalratra.DataForm. That file still needs a look, since fixing only the designer half would leave the partial class inconsistent.

Elsewhere in the sweep, renaming the namespaces introduced ambiguity. One form needs an alias for RowEventArgs pointing at EnterDataXtra.RelatedClasses, and another aliases StringAndInt. If the code-behind here imports both Dalratra.Controls.EnterData and the new EnterDataXtra.RelatedClasses, I should check for the same kind of name collision. The designer file itself uses qualified names, so it is not affected. Any .resx or serialized designer metadata that records type names could also still carry the old namespace and is worth a search.

There is no behaviour to unit test here. The real check is that the solution compiles with the old namespaces gone and that the form opens in the designer without errors. A quick runtime check is also useful: open the form and confirm that ED, TvM, TvS, BtSave, BtClose and Tgb still render and are wired to their events. A project-wide search for EnterDataDalratra, DalratraControls and InheritsDalratra returning nothing would confirm that the sweep is complete.